The Ethernet statistics display shows received and transmitted packet counts for port 1 and port 2. On devices that have been running for a long time, these counters grow past the 32-bit signed integer range. When that happens, the counters stop updating. For that refresh cycle, any counters read after the failing one are not updated either. Operators need to see the real counter values however large they get. The display should show them correctly instead of silently freezing.

Right now each of the four counters (port1EthStatsHMI_1/_2 and port2EthStatsHMI_1/_2) is turned into text through System.Convert.ToInt32 on readResult.GetValue(). The existing comment already notes the failure mode. A value outside the int range throws, the exception lands in the surrounding catch, and the remaining counters in that block are skipped for the cycle. Packet counters only grow, so a device that stays up long enough will eventually exceed int.MaxValue. The display then gets stuck on those fields, and any text box after the failing one is left stale.

I'll switch all four conversions to System.Convert.ToInt64 and reword the comment to match. That keeps the existing structure: null check, conversion, ToString into the text box. A 64-bit signed value easily covers realistic counter sizes, and it is the smallest change. I could skip the conversion and call ToString on the raw value directly. But that would drop the numeric normalization, and the output would then depend on whatever type GetValue returns. Parsing per field with TryParse would also work, but it adds branching the other fields don't need.

Edge cases remain. A value that isn't convertible still throws into the catch, and the comment should say so. If the underlying type is an unsigned 64-bit value above long.MaxValue, ToInt64 would still throw. That is far out of practical range, but it is probably worth checking what type GetValue actually returns. A test should feed a counter just above int.MaxValue and check that all four text boxes show the exact decimal value.